The activity log list can end up corrupted or throw when it is changed off the UI thread. Collection synchronization is turned on for it, but the reload code does not hold the same lock that WPF uses when it reads the list. A refresh can interleave with binding reads or with other updates. Reloads should happen without racing the UI.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on ActivityLogs and passes a fresh new object() that nothing else keeps. WPF takes that object as a lock whenever it reads the collection. Our own code never holds it, so the reload path's Clear, the loop of Add calls from DatabaseService.GetCollection, and the CheckActivityLogs call all run unsynchronized. Messages can arrive on any thread, so a reload can race the view or another writer. I'll keep the lock object in a readonly field, pass that field to EnableCollectionSynchronization, and wrap the whole reload in a lock on it. Clear and the repopulation then happen as one unit, and no reader sees a half-filled list.

I'm putting CheckActivityLogs inside the lock too, since it probably reads the collection. Other writers in this class, if there are any, still need a look to make sure they take the same lock. The audit log view model has the same throwaway-lock pattern around its Add and needs the same fix. A test should reload from a background thread while the collection is being read, and it should check that no exception is thrown and the final contents match the database.